MenuEventManager keeps two ways of registering a menu: an Inspector list of menu objects, and the children under the manager. Scenes keep one set of menus in two places. That is redundant, and the list can drift from the hierarchy. Menus should be defined one way only, as objects under the manager. ShowMenu and HideMenu should find them by name there, and still warn when a name is unknown.

Right now ShowMenu and HideMenu both go through FindMenu. FindMenu first searches the serialized `menus` list for a non-null entry with a matching name, and only then falls back to FindChild over the manager's own transform. So there are two sources of truth. The list also wins over the hierarchy, so a stale entry in it can shadow the child of the same name. The simplest fix is to drop the list and its `[Header("Menus")]` field, and then drop FindMenu, which only exists to merge the two lookups. Both callers then call FindChild(transform, menuName) directly. I'd rather not keep FindMenu as a thin wrapper, since it would just forward one call. Removing the list also makes the System.Collections.Generic using unnecessary, and the class summary should say a menu is any object under the manager.

The behaviour I have to keep: an unknown name still logs "No menu named …" and returns, and HideMenu still plays the close sound only when playSound is true. There is a risk for scenes whose listed menus are not parented under the manager. Those would now fail to resolve, so scene setups probably need a look. A test should pin down three things: a child found by name shows and hides, a missing name warns without throwing, and playSound false stays silent.